The paged query on user rights drops the caller's `where` text straight into the inner filter on TbUserRightsLimit. A value containing a quote breaks the statement or changes its meaning. The filter value should be escaped before it reaches the SQL.

Right now the inner select on TbUserRightsLimit is built as "LoginID", then the raw `where` string, then `page` in single quotes. Whatever the caller passes in `where` becomes part of the SQL text with no escaping. Paging itself happens later, on the `total` column from ROW_NUMBER, using `page` and `pagesize` in the outer where. I plan to pass `where` through EscapeSqlValue and to place it inside the quoted literal, so `page` no longer appears in that inner filter. I probably still need to confirm that EscapeSqlValue exists in this class or a shared helper, and what it escapes.

The new inner clause, "limit 10 with ties ties.order", is unclear to me. The rest of the statement uses ROW_NUMBER, which suggests SQL Server, and this clause may not parse there. A test should build the string for a `where` value that contains a quote, run it against the database, and check that the paging bounds on `total` still return the expected rows. Other places that build SQL from `where` the same way probably deserve a look too.